The management app's tests cannot check ID token verification without a real OpenID provider. We need a way to check it in-process, against a metadata document and signing keys we control. We also need tokens carrying whatever claims each case requires, so that valid tokens, tampered tokens and wrong claims can all be exercised offline and repeatably. Separately, the shared test setup sometimes misbehaves in the windowing layer. The first form ends up being created off the test thread, so display initialisation should happen on the test thread before anything else starts.

The shared fixture returns early when it has already been set up. Otherwise it reads the registry and the settings file through reflection, then starts the app's named pipe server on a pool thread via Task.Run. Nothing in the fixture touches Windows Forms before that point. So the first Form, and with it the underlying display connection (X11 where the tests run under it), is probably created on whichever background thread first needs it. That thread affinity is a likely source of the windowing trouble. The cheapest fix is to construct and dispose a throwaway Form on the test thread right at the top of setup, so the connection belongs to that thread. I'll add a short comment saying why, because the line looks pointless otherwise.

For ID token verification, the code under test probably fetches OpenID metadata from a URL, follows jwks_uri, and checks an RS256 signature against the key found by kid. I could mock the HTTP layer, but that would mean touching how the product code fetches documents. A tiny real HTTP endpoint exercises the actual fetch path and only needs a URL handed to whatever setting the product reads. That setting still needs a look in the other files. HttpListener is already available, so I'll use it on loopback.

HttpListener needs a concrete port in its prefix. I get a free one by binding a TcpListener to port 0, reading the assigned port, and stopping it before starting the listener. There is a small window where another process could grab the port, which is acceptable for tests. The serving loop runs on a pool thread. It answers the path /meta with a document containing only jwks_uri, and any other path with the JWKS. GetContext throws once the listener is closed, so catching the exception and returning ends the loop cleanly when Dispose closes the listener. The JWKS holds a single RSA key with kid "k1". It carries the modulus and exponent base64url-encoded without padding, using '-' and '_' as JWK requires.

Sign builds the header with alg RS256 and kid k1, and serialises whatever claims object the caller passes. It signs the ASCII bytes of the joined header and payload with SHA-256 and PKCS#1 padding. Taking an arbitrary object lets each test choose issuer, audience, expiry and nonce freely, including wrong or missing ones. This needs Newtonsoft.Json, System.Net, System.Net.Sockets, System.Security.Cryptography and System.Text to be imported.

The tests built on this should pin down several cases. A correctly signed token with matching claims is accepted. A token whose payload is changed after signing is rejected. Expired or mismatched issuer or audience values are rejected. A kid that is not in the JWKS fails too. Each test should dispose the provider so the port is released.